The project does not build because the placeholder attribute class is declared twice in the same namespace, in two files. Some code reads its values as `PlaceholderNames` and some as `Names`. I want one attribute type, usable on properties and methods, where both property names return the given placeholder names.

There are two complete declarations of `HasWellKnownPlaceholdersAttribute` in `TaldaTor.Shared.LocationConfiguration`. Each has its own `[AttributeUsage]` and its own `params string[]` constructor. One stores the values in `PlaceholderNames` and the other in the `IEnumerable<string> Names` property, so the compiler rejects the duplicate type. I could delete one file and move every caller onto a single property name. Making the class `partial` in both files is less disruptive, because existing readers of either property keep working.

Partial declarations cannot both carry `AttributeUsage`, and they cannot both define a constructor with the same signature. So the second file keeps only the `Names` property. The first file keeps the usage attribute and the constructor, which now assigns `placeholderNames` to both properties. With no arguments, both properties get the same empty array, which still means nothing needs filling in.

I should still check the project for other partial parts or usages. A test should show that one attribute instance returns identical values through `PlaceholderNames` and `Names`, including the empty case.